Picking an enumeration item or option value from a parameter's dropdown is handled three times: in the parameter view, in grid cells and in table layout cells. The copies have drifted apart. A pick should commit the value the same way wherever the dropdown appears.

Today each SelectionChanged handler repeats the same steps. It ignores the selection that binding makes while the control is being built, which it detects by checking IsLoaded and a null SelectedValue. It skips view models that are updating their server value. Then it runs PrepareModification, followed by CompleteModification with the selected value. The grid copy checks Idle/ModificationFailed and ModificationPrepared. The table copy checks Unmodified/FailedServerSideError and WritingToBeApplied. I still need to check which of these matches the parameter view's switch.

I'll turn the parameter view's logic into an internal static method. It takes the ComboBox and the view model as arguments, because the parameter view reads the view model from its own DataContext while the cells read it from comboBox.DataContext. The cells will pass comboBox?.DataContext so a null sender can't throw. Tests should cover three things: changes during loading are ignored, IsUpdatingServerValue blocks the write, and a user pick in a grid cell or table cell ends up in CompleteModification with the chosen value, just as in the parameter view.